The scripted tutorial run stops with a null-reference error when no cat is available to place, either at the kitchen step or at the explorer-table step. It should carry on to the later steps instead. One missing cat should not abort the whole tutorial walk-through, because everything after that point then goes untested.

In the PlaceKitchen and PlaceExplorer steps the script finds the station with Holder and guards only against that station being null. It then calls B.AssignCatToStation(Pick().id, ...). When Pick() finds no suitable cat it probably returns null, so reading .id throws and the coroutine dies. One fix would be a local variable plus a second if, but that adds branching around a single call. Another would be to choose some other cat from the house. That would change what the tutorial exercises, so I don't want it here.

The smallest fix is Pick()?.id, which passes a null id on to the backend. I still need to check that AssignCatToStation treats a null cat id as a failed result and does not throw. The later expedition step picks its scout separately from S.cats, and it already handles finding no scout. A test should run the script in a state where Pick() has nothing to return and confirm it reaches the BuyFood and Expedition steps.